The alarm signal is identified by a bare literal 9 in many places in the graph pane code, including selection filtering, series lookup, annotation placement and the checklist row. Give that index one named definition so every check agrees and a future renumbering touches one spot.

Today the graph pane treats signal index 9 as the alarm channel by hard-coding the number everywhere. When _alarmSelectable is false, the selection-order loops skip 9. The alarm-series check fetches _seriesBySig[9], and the same lookup happens in the alarm context-menu code. The _toDisplay call for annotations, the checklist detach/reattach of the alarm Item, and the filtering of _sel all use 9 as well. Nothing ties these together, so a reader can't tell that 9 means "alarm", and one missed site would silently disagree with the rest.

I'll swap each literal for a single AlarmSigIndex constant, shared across the partial-class files. Behaviour must stay the same. I still need to search for any remaining bare 9 used as a signal index, and for comments such as "Index 9 is removed". In the same files I'll replace the 15000 window default with a constant too, and drop a few redundant casts. A test should pin down that with alarm selection off, index 9 never enters _sel, and the alarm series lookup still resolves.